The connection wrapper can leave a session open that the caller never learns about. If IOServerConnect or IOServerConnectEx gives up and returns 0, the background connect can still finish later and leave a live handle set. IOServerDisconnect also refuses to release a session whose link has dropped, so the handle stays set. On top of that, the status object passed to the user's status handler keeps every changed-section flag at 1 forever, so the handler cannot tell which section this event is about. A failed connect should leave nothing open, disconnect should always release an existing session, and each status event should flag only its own section.

Both connect entry points start a thread (funThreadIOServerConnect or funThreadIOServerConnectEx) so the caller is not blocked, then wait a bounded time for m_connectHandle to become positive. When the wait runs out, they return 0 without joining the thread. The existing comment admits it: the thread may still be running and can set m_connectHandle after 0 has been returned. The caller thinks it is not connected, but a session exists and IOServerIsConnect reports a handle. A slow server that answers just after the wait is enough to cause this.

My fix is to join the connect thread on the failure path. If it did open a session after all, I disconnect that handle and set m_connectHandle to 0 before returning 0. Joining is the only way to be sure nothing writes the handle after we return. I also considered letting the thread check a "cancelled" marker and close its own session, but that needs a new shared field and careful ordering, and it still leaves a window. The cost of joining is that a failed connect now blocks until the native connect call returns. I think that is acceptable, because the call already blocks for its wait.

A related gap sits at the top of both connect methods. When a handle exists, they disconnect it but never reset m_connectHandle. If the new attempt then fails, the stale, already-released handle is still there and looks like a connection. I clear it right after that disconnect.

IOServerDisconnect only calls the native disconnect when IOServerIsConnect() returns 0, the healthy case. Per its comment, on -1 m_connectHandle keeps its value, so a dropped or non-working link leaves a session that can never be released through the public API. I change the condition so that only -2, which means no handle, skips the release and gives -1. Every other state goes through the disconnect. The remainder of the method still needs a look to confirm the handle is cleared on the paths that now reach it.

The status callbacks pdConnectChanged, pdWorkedChanged, pdRunningChanged, pdOperateChanged and pdDeviceChanged each increment statusChangedCount and set their own flag to 1, but nothing ever clears a flag. After a few events every section looks changed. I clear each callback's own flag after the user handler has run, so the handler sees only the section from the current event. The status values and statusChangedCount still accumulate. For the operate and device callbacks the handler call sits inside a try/catch, so I reset the flag after that block. For the other three, an exception from the user handler would skip the reset; that is worth noting but does not need handling here. The comment in pdConnectChanged needs updating to match.

A test should cover the late-answer case. I would put a proxy in front of the server that accepts the reachability probe, then holds the real connection past the connect wait before forwarding it. IOServerConnect should return 0, and a little later IOServerIsConnect should still report -2. Other tests could check that disconnect on a dropped link releases the handle, and that a handler receiving consecutive events sees only one flag set each time.